The Search for Usages action is still written against the old actions API. Its caption, icon, action kind and use-area values, the way it obtains its refactoring context, and its dialog call no longer match what the rest of the refactoring manager now uses. The other refactoring actions are being moved to the current API, and this one has to follow so the module builds and the action registers again. Users should see Search for Usages, with its caption and icon, when right-clicking in the text editor and in the model view, and it should behave as it did before.

Right now the action's initializer sets the caption through ActionUIResource.ViewText and the icon through ActionUIResource.Icon. It marks the action as ActionKind.InvokeOp and registers it for three areas: Editor, Model and CppModel. IsApplicable runs the base check only when the use area is Editor, and otherwise depends on the project check that follows. Find gets its context from ActionUtils.Configure() and hands the search parameters to the dialog through setParameters. The neighbouring refactoring actions are moving from their own old constants to MenuCaption, MenuImage, ActionKind.Universal and the InDiagramContextMenu, InModelViewContextMenu and InMainMenu areas. This file has to use the same vocabulary, or it stops compiling and registering.

The caption maps to MenuCaption. For the icon I use SmallImage rather than the MenuImage that the refactoring submenu uses, because this is an image for a single action and not a submenu header. The kind becomes Universal, as in the other actions. For the use areas, the three old values collapse into two: InTextEditor for the editor, and InModelViewContextMenu for what used to be the model and C++ model areas. I do not add InDiagramContextMenu or InMainMenu as the other actions do, because Search for Usages was never offered there. The easiest thing to miss is the comparison in IsApplicable. It must switch to InTextEditor at the same time. If it doesn't, the base check silently stops running in the editor, or the code fails to compile once the old value is gone. The comment above that comparison still holds in spirit.

Find now takes its context from ActionUtils.getContextForEditor(). I still need to confirm that it returns the same kind of RefactoringInvocationContext that getSciObjectsFromContext expects, including from the model view. The dialog's parameter method is now called set, and I need to check that it accepts the same parameters object. In ShowCancelledMessage I qualify MessageBox fully as System.Windows.Forms.MessageBox. Another file in the same area refers to com.elrevia.refactoring.service.ui.MessageBox, so the bare name is probably ambiguous there. Being explicit costs nothing.

A test should check that the initializer registers $search_for_usages.id with kind Universal and exactly the InTextEditor and InModelViewContextMenu areas. It should also check that the subjects list stays the same. It should show that IsApplicable calls the base check only in the text editor and skips it in the model view context menu. Finally, it should show that a cancelled search with remaining reference results still brings up the OK/Cancel question.